Switching between the single-window and multi-window live view in the view settings dialog now saves the choice and only says that it applies after a manual restart. Until then, polling already reads the new value while the views on screen were built for the old one. The setting should never take effect half-way. The user should save and restart in one step, or back out without saving.

Today btnSave_Click writes rbOneForm.Checked into Settings.Default.IsOneForm and calls Save. If the value changed, it shows a message (English or Chinese, depending on Settings.Default.Language) telling the user to restart through Operation > Restart, then it closes. Polling reads IsOneForm on every tick, but the views it fills were created at load. So between saving and restarting, the two disagree. The fix is to make saving and restarting one action. If nothing changed, I just close the dialog. Otherwise I ask a Yes/No question in the current language. On anything but Yes, I return without saving and leave the dialog open. On Yes, I save and then trigger the existing 重启ToolStripMenuItem under 操作ToolStripMenuItem on mainform.menuStrip1 through PerformClick.

Going through the menu item means restart logic is not duplicated, though it does depend on those item names staying stable. In a related spot in the main form, the single-form branch also gets an f.Show() after Select, probably so that view actually appears. A test should check that No leaves the stored setting untouched, that an unchanged choice only closes the dialog, and that Yes persists the value and restarts.